After a player rates the game and receives the review reward, later launches should never ask them to rate again. The test for the reward flow stops at the reward, so a returning prompt on the next start would go unnoticed.

The existing test drives the review flow to the end. It waits until every entry in MainPage.is_mode_unlock is true, checks that settingArray[2] equals 1, and checks that a "Review Reward" alert was shown. It says nothing about what happens the next time the game starts. Rating is meant to be a one-time action, so the extra check belongs at the end of this same test.

I'll first wait until ScreenManager.updateableGameScreen is no longer RatePopUp.Instance. Otherwise, a popup still on screen from this run would fail the check for a reason that has nothing to do with the next launch. Then I'll simulate the next start by running FeedbackHelper.Default.Initialise(ScreenManager._instance) on the game thread. Finally, I'll assert with NotSame that the current screen is not RatePopUp.Instance. I still need to confirm that Initialise actually reads the stored rated state, probably settingArray[2], before it decides to show the popup.